The request-building code in the center finance service wraps nearly every value it puts into a JSON request in an explicit JToken cast. The noise makes these long one-line methods hard to read and review, and it is applied unevenly: the save request id already goes in without a cast, and the publication service's request builder casts only the company guid. I want the finance service, and that leftover cast in the publication service, written in one plain style, with every request sending exactly the same JSON as before: same keys, same values, same value types.

Today `Request` builds the base JObject with companyGuid, action, expectedActorUserId and expectedActorRole, and each value goes through a `(JToken)` cast. The internal methods (`ReportAsync`, `ExportAsync`, `PageAsync`, `GetAsync`, `HistoryAsync`, `StatusAsync`, `PreviewAsync`, `SaveAsync`) then fill in their own fields the same way. The casts add nothing. Assigning a string, long, int or bool to a JObject indexer already goes through JToken's implicit conversion operators, and an explicit cast calls that same operator. So the cast is pure noise. The code is already inconsistent about it, because `q["requestId"] = Guid.NewGuid().ToString("D")` in `SaveAsync` has no cast and produces the same kind of value as its neighbours.

My plan is to drop every `(JToken)` cast and keep everything else as it is. I will not add helper methods or a builder that takes a dictionary. Either would change how requests are shaped, and this file keeps each request's fields inline on purpose, with comments tied to specific assignments. The `(int)_role` cast stays. That one is a real conversion from the enum to its integer value, and without it the indexer assignment would not pick the int operator. In `CenterPublicationService.Request` the other values are already uncast, so only the companyGuid cast goes there, and the two `Request` builders end up matching.

I need to check which operator each expression lands on once the cast is gone. In `SaveAsync` the id expression is a conditional of `0L` and a `Value<long>` call, so its type is long. The revision expression is a conditional of `0` and a `Value<int>` call, so its type is int. Both give the same numeric JValue as before, and the throw inside the id expression still runs when a non-create command has no previewed item. `confirmed` is a bool, and `expectedCenterFinanceVersion` stays an integer 1. `CenterFinanceContract.InputFields` probably returns a JObject or another JToken. If it does, the assignment is a plain reference store and the cast was a no-op upcast either way. `WireValue` on the institution id is probably a string. Whatever its type, the old explicit cast only compiled through a conversion that the compiler will also find implicitly, unless that conversion is declared explicit-only. If the build complains there, that is the signal to look at the `WireValue` type rather than put the cast back blindly.

Nulls need one thought. `from`, `until`, `reason` and the string ids can be null. The implicit string operator is the same one the cast used, so a null string produces the same token as before, and `SensitiveDataAccess.Require`, `Require()` and the access check in the report path all still run before any field is set. `expectedScope` keeps its `DeepClone`, which matters because the preview object must not be reparented into the save request.

Nothing outside these two request builders and the finance methods should need touching. Any other service that still casts the same way probably deserves the same treatment later, but I will keep this change to these two files so the review stays simple.

A test should pin the wire shape rather than the source. For each finance action it should build the request, serialize it, and compare it to the JSON the current code produces. That means integer tokens for ids, revision, role and version; a boolean for `confirmed`; strings for dates, entity, command and reason; and the same output when optional strings are null. It should also confirm that a non-create save with a preview lacking `item` still throws `AlmanacValueException` before anything is sent.